After Disconnect() on a BRAVEREL driver, the connect timer keeps running until the end of the method and can fire a second Disconnected event to the host. Hosts should see exactly one Disconnected notification per disconnect, even if Connect has been waiting for a while before the disconnect.

In Disconnect(), the method first checks the connection and counts an error if it is not connected. It then raises OnConnectStatusChange with Disconnected, sets IfMode to None, logs, dispatches on DriverType (throwing BraverelWrongDriverTypeException for unsupported types), bumps MessagesTx, and only then calls StopTimer(). So for that whole stretch the connect timer is still live. If it ticks while the state is already Disconnected, it probably reports Disconnected again. On the throwing path, StopTimer is never reached, so the timer keeps running indefinitely.

I'll stop the timer first, while the driver is still Connected, so a tick that slips in sees a connected state and has no reason to report a disconnect. This also covers the unsupported-type exception path. I'll update the existing comment to match. The test should run with no wait and with a wait of about two seconds after Connect(true), so that the timer has actually ticked at least once. It should then assert exactly one Disconnected event after Disconnect(), and still exactly one after StopTimer() and Dispose().